The application talks to its Access/Jet database through System.Data.OleDb directly in dozens of files. That scatters provider-specific code everywhere and makes it hard to change how database access works in one place. The project is moving all of that code onto its own OleDb namespace. The version enums used for system and user export files should also have clearer member names. This module does beta-data migration: exporting system and user data from the beta database and re-importing it. It has to keep building and behave the same after the switch.

This module imports System.Data.OleDb and uses OleDb types directly. During beta migration it opens connections declared as OleDb.OleDbConnection and reads users through an OleDbDataReader that modInit.db.GetDataReader returns. It also calls objSystemFile.Export and objUserFile.Export, passing SystemFile.SystemFileVersion.v2205 and UserFile.UserFileVersion.v2205 to pick the 2205 file format. The same stamp from dtmNow, in yyyyMMddHHmmss form, names every export file, and each file is then imported into the application's Rowing.mdb.

The project is swapping its System.Data.OleDb imports for RowPro.OleDb. The new clsDatabase upgrade code and many forms and classes already rely on that namespace. If I keep importing System.Data.OleDb here, the reader type probably won't match what GetDataReader now returns, and the partly qualified OleDb.OleDbConnection may resolve differently. So I change the import to RowPro.OleDb and leave the type names alone. This assumes RowPro.OleDb exposes OleDbConnection, OleDbDataReader and the other types under the same names, which is the point of mirroring them. I still need to check that the qualified OleDb.OleDbConnection reference resolves to the RowPro type.

The export-version enum members are being renamed from v2205 to Version_2205. I update both call sites rather than keep an alias on the enums, so there is one spelling. The value 2205 lines up with the DatabaseVersion constant the new upgrade code sets, so the export format and the schema version still agree. Nothing else in the export and import flow changes: the connection strings, the file naming, the UpdateRaceDurations call after each user import, and the NextUserID handling all stay as they are.

For tests, I'd run a beta migration against a beta Rowing.mdb that holds several users with Origin = 0. It should produce one ExportSystemData file and one ExportUserData file per user, all sharing the same timestamp. Each file should import into the application database without errors, and the user rows and race durations should match what they were before the switch. The project also has to compile with no lingering System.Data.OleDb references elsewhere.